Test code has two separate ways of counting how many slabs a slab allocator currently has allocated. ActionTests has its own private generic counter, and InteractionTests has a props-only helper built on LINQ. Both walk the slab list and count the allocated headers, but they are written differently and only work where they are defined. I want one shared way to ask any slab allocator (nodes, connection points, props) how many entries are allocated, used by both suites. The goal is that leak checks around placing, moving and removing things stay consistent and don't drift apart.

Right now ActionTests has a private generic `allocated<T>(SlabAllocator<T>)`. It loops over `allocator.slabs`, casts each entry to `SlabHeader*` and counts those whose `allocated` flag is set. The prop placement and removal test uses it to check that `world.nodes` grows by one and that `world.nodes` and `world.connectionPoints` return to their starting counts. InteractionTests has `allocatedProps(World)`, which does the same count for props only, through `Enumerable.Range(...).Count(...)` and `->slabHeader.allocated`. The move-mode test uses it to assert the prop count is unchanged after a carry. These are two copies of one idea.

The natural home for a shared version is GameWorld, which is already the static, unsafe helper class the tests share and already holds helpers like `point`. I'll move the generic loop there as a public static method and keep the `SlabHeader*` cast form. That cast is what makes it work for any unmanaged `T`, whereas the props helper relied on the prop type having a `slabHeader` field. Both suites then call `GameWorld.allocated(...)` on `world.nodes`, `world.connectionPoints` and `world.props`, and both local helpers go away. The cast assumes every slab starts with its header. That assumption is unchanged from the existing ActionTests helper, which already used it on nodes and connection points, but it is probably worth a look for props too. If the header weren't first, the props count would quietly be wrong.

The behaviour of the tests should not change. The same assertions hold: one extra node after a place, node and connection-point counts restored after removal, and the prop count unchanged after moving a machine. Running both suites is enough to confirm that the shared helper gives the same counts the old helpers did.